The "Comissões por recebíveis efetivados" report gives a commission only to the main seller of each settled receivable. When an account also has a second seller, that seller gets nothing, even though employees have a separate second-seller commission rate. The report should also list each second seller, with the amount received on the accounts where they are second seller and a commission at their second-seller rate. Without this, second sellers go unpaid or have to be worked out by hand.

Today listComissoesEfetivados loads the receivables settled in the period through RelRecebiveisBLL.list. It drops accounts with an empty Vendedor__Ide and groups the rest by main seller. For each group it builds a ComissaoVendedor from the seller's name, the sum of Valor_Quitado and the seller's ComissaoVenda rate. Vendedor2__Ide is never read, so ComissaoVendaVendedor2 never affects the report, even though employees carry that rate.

I want to call the list once and keep the result in a local. Then I can group it twice: once by Vendedor__Ide as it is now, and once by Vendedor2__Ide, skipping accounts with no second seller. The second grouping uses the same getVendedorForComissao lookup, but takes ComissaoVendaVendedor2, or 0 when no employee comes back. I concatenate both groupings before the existing ordering by name. Calling the report twice would work, but it would query the same receivables twice for nothing. Putting both rates into one row would blur how much each person earns in each role. So a person who is main seller on some accounts and second seller on others gets two rows. I think that is clearer than merging the rows. The XML doc comment needs to say that second sellers are now counted.

A test should settle one cash receivable of 50.00 with Ana as main seller at 5 % and Bia as second seller at 1.5 %. It filters by situation QUITADA with no seller chosen and checks that the rows, in order, are Ana with 50 received and 2.50 commission, then Bia with 50 received and 0.75 commission.